The test suite has grown uneven. Several test classes carry their own near-identical helpers for tapping an element or the tappable element around it. Some tests add little beyond what other tests already pin down. I want one shared tapping helper and a leaner set of tests that are quicker to run and easier to maintain.

In this class, PushTokenIsSentOnceAndAgainOnlyWhenItChanges sets StandIn.Phone.FirebaseToken to a fresh token and reads the shared Requests counter for "/api/Push/Register/1". It then logs in as anna and starts the app, expecting one more request. After a second fresh token and another Start it expects two more. Despite its name, it never restarts with an unchanged token, so the "only when it changes" half is not actually checked. It also depends on a global request count. I am dropping it. I still need to confirm that push registration is covered somewhere else, or accept losing that coverage.

Across the other classes, TapAt, OpenTile and the per-class TapAround collapse into one shared helper that takes an optional After. Their matching differs. TapAt matches on a text prefix and ChallengeTests matches exact text. OpenTile picks the last tappable element before the label rather than an enclosing one. I need to check that every converted call still lands on the same target.